The settings screen does not work. Its three tabs (scenario settings, handle name, and costume/play settings) do not switch properly and more than one page can appear at once. The scenario switches for sound, animation, voice saving, high resolution, and female and male voice never reach their handlers. Typing a handle name is not picked up. The staff-roll debug scene also fails: it drives the wrong object, and the staff-roll pictures never fade in or out. Players need to be able to change settings and see the credits, so both scenes should behave correctly once loaded.

The loaded scene data is the real problem. `Scene_Option` has a root script whose name differs from the scene name: it is `Scene_PlaySettingScript`. So `otherNames` needs that entry, or the generic root lookup will not find it. On that root, the `toggles` and `SettingObj` arrays do not line up with the three pages the screen is meant to have. Only the handle-name tab (index 1 of `toggles`) and the costume/play page (index 2 of `SettingObj`) are probably the ones to keep. The scenario tab and the costume/play tab are held in separate fields, `toggleScenarioSetting` and `toggleCostumePlaySetting`. The scenario and handle-name pages are reachable through the `scenarioSetting` and `handleNameSetting` fields. Nothing seems to hook the tabs' change events to `ToggleCheck`, so switching tabs does nothing.

I'll handle this like the other scene fix-ups. I'll add one handler to `EngineHost.SceneLoaded`, unsubscribing first so the hook is never registered twice. The handler checks the scene name, and one handler can serve both the options scene and `Scene_StaffRollDebug`. Rewriting `Scene_PlaySettingScript` to rebuild itself in Awake is the other option, but I'd rather leave the game scripts alone and keep all scene repair in this file.

On the options scene, I rename the two objects I keep so they can be told apart, then destroy the unused tab and page objects. I rebuild `toggles` as scenario, handle name, costume/play, and `SettingObj` as the scenario object, the handle-name object, and the kept page. Each tab gets group 1 so the tabs act as a radio set, plus an onChange delegate to `ToggleCheck`. The screen should open on scenario settings, so I deactivate the other two pages. For the switches, I read each `<kind>ToggleButton` field on the `ScenarioSetting` and add an onClick delegate to the matching `Switch<Kind>` method. The method name is the kind with its first letter capitalised. The button raises onClick before it flips `IsEnabled`, so those handlers see the old state. I need to check that each `Switch*` method expects that. The handle-name input label gets an onChange to `InputUpdate`.

In the staff-roll debug scene, the debug script's `staffRoll` points at its own object rather than at the `GameManager.StaffRollManagerScript` singleton. Messages such as `DestroyStaffRollResource` therefore never reach the manager. I destroy the scene's object and point `staffRoll` at the manager's GameObject. The picture prefab (`prefabTextureStaffRoll`) has no fade tweens. I add two disabled `TweenColor` components whose onFinished call `OnEndFadeIn` and `OnEndFadeOut` on its `StaffRollScript`. They start disabled so they do not play on spawn.

The edge case here is the prefab. It is a shared asset, not a scene instance, so every time the scene loads, the same components would be added again. I only add the tweens when the prefab has no `TweenColor` yet. The options fix-up runs on a freshly loaded scene each time, so it does not need that guard. Still, I must take the original arrays before overwriting them. I must also remember that `Destroy` is deferred, so the objects I keep must not be among those destroyed.

A test should load `Scene_Option` and check several things. `toggles` should have three entries, all in group 1 and each wired to `ToggleCheck`. `SettingObj` should be the scenario, handle-name and costume/play objects in that order, with only the scenario page active. Clicking a switch should invoke its `Switch*` handler before the sprite flips. For the staff-roll scene, `staffRoll` should be the manager's object. The prefab should carry exactly two disabled `TweenColor` components, and that count should stay the same after the scene loads a second time.